When a new drum is pending in the drum track, clicking a row can give the wrong pitch. The pending drum is drawn sorted among the other drums, but hit-testing still treats it as the last row. Clicks should resolve to the drum actually drawn there.

NoteYToPitch gets a row index from GetDrumIndex. Any index below pitches.Count goes to GetDrumType, and an index equal to pitches.Count returns newDrumType, as if the pending drum always sat in an extra row at the bottom. The rows on screen follow GetDrumList, which probably places the pending drum in sorted order. So every click on or below its real row maps one pitch off, and the bottom row always reports the new drum.

I will send the whole range from 0 through pitches.Count, inclusive, to GetDrumType and drop the special case. That keeps one source of truth for the row order, instead of rebuilding the sorted position here. Before relying on it, I still need to check that GetDrumType returns the sorted list's entry and accepts index pitches.Count. Negative indexes and indexes above pitches.Count still return false with pitch 0. A test should add a pending drum whose pitch sorts into the middle, then confirm that each row's Y gives the pitch drawn there, including the last row.